Tests that share one process leak static state into each other. The reset between tests clears the static fields of the game's types but leaves them empty, because their static initializers never run again. Each test should begin from freshly initialized statics, as at a real game start.

Before each test, the reset walks the game's non-generic types. It sets every static field that is neither const nor readonly back to default, then calls `type.TypeInitializer?.Invoke(null, null)` to rebuild the values the initializer sets up. The comment I am adding explains why that fails: reflection's Invoke of a type initializer that has already run does nothing. The fields stay zeroed or null, and later tests meet statics the game never expects.

I will call the initializer from IL instead. I emit a tiny `DynamicMethod` with `OpCodes.Call` on `type.TypeInitializer` and invoke that. I create the method with `type` as its owner and skip visibility checks, since the .cctor is private. Types without an initializer simply `continue`, as before. Initializers that set readonly fields should also re-run this way, because the call runs the .cctor's code directly. A test should pin this down by checking that a static with an initializer gets its initial value back after a previous test changed it.